The fermenter drawer-fallback code in Fermenter_Interact_Patch is hard to read. The matched conversion's display name and prefab name sit in locals called display2 and prefab2. The "2" suffix tells a reader nothing, and there is no first variable it could be paired with. The cookable-item check also carries a redundant extra pair of parentheses. I want this cleaned up so the names say what they hold, with no change to behaviour. It matters because this method decides what gets pulled from drawers and added to the fermenter, and people who maintain it need to follow that logic easily.

Right now the patch bails out to vanilla unless the fermenter has a roof and isn't exposed. It also bails out if FindCookableItem finds something in the player's inventory. Otherwise it picks a matching Fermenter.ItemConversion. From that match it reads the shared item name into display2 and the prefab's gameObject name into prefab2. It then tries DrawerNetwork.TakeForCraft for one unit, first by display name and then by prefab name. If either call takes something, it claims ownership if needed, invokes RPC_AddItem with the prefab's stable hash, and shows a localized "$msg_added" message. The "2" suffix implies a pairing that doesn't exist in this method, so it only confuses readers.

I'll rename display2 to matchName and prefab2 to matchPrefab, so both names tie back to `match`. I'll drop the extra parentheses around the FindCookableItem call. Every use has to follow the rename: the two IsNullOrEmpty checks, the null-forgiving arguments to TakeForCraft, the GetStableHashCode call, and both sides of the label fallback. I'm not restructuring anything else. The display-then-prefab order, the single-unit take, and the ownership claim before the RPC all stay exactly as they are. Nearby code in the project is getting the same kind of cleanup, with names like bg, xoff and qBase becoming descriptive, so this fits that effort.

This is purely a rename plus removing redundant parentheses, so compiled behaviour should be identical. The thing to watch is missing an occurrence of the old names, and the compiler will catch that. A test would pin down the existing behaviour. With no ingredient in inventory and the item only findable by prefab name, exactly one unit is taken. RPC_AddItem receives the prefab hash. The message label falls back to the prefab name when the display name is null.